The test suites each carry their own copy of the same helpers. There is a redirect of the saved-prefs folder to a temp directory that later puts the environment variable back. There is a do-nothing or recording analytics sink, the script lines that send the car to world 1's first level, the coin and finish trigger commands, a way to join line arrays into one script, and the destroy-then-step teardown. These copies drift and make new tests noisy to write. The menu tests should use one shared set of these helpers, and their behaviour should stay the same.

In the menu tests I find several pieces that other test classes have too. MenuTests holds its own FINISH and COIN constants for the send-trigger lines. winLevels starts from a hand-written list: click start, the first WorldButton, playButton, Level1. A local join flattens arrays of lines. MenuCarSelectTests saves UNITY_PREFS_DIR, points it at a fresh temp folder in the constructor, and puts it back in Dispose. Its Dispose also destroys the main object and the screens' parent, then steps one frame. It passes a private NoAnalytics class to the car select init. MoneyBillingTests does the prefs dance again and has a Recorder of its own. Other tests hand-write the same world-1 route. None of this is wrong. It is copy-paste, and the copies are starting to differ. One folder is made with Guid.NewGuid and another comes from Session's prefsDir.

Session is already the place every test reaches for, so it should hold the shared helpers. It gets toWorld1, the FINISH and COIN constants, a lines(params object[]) that takes single strings and arrays together, usePrefs returning an IDisposable that restores the previous variable, a static destroy that destroys components' game objects and steps a frame, and a shared Recorder. In the menu tests I add a using static for Tests.Session, so COIN, FINISH, lines, toWorld1 and destroy read unqualified. winLevels becomes a list seeded from toWorld1. Every join(winLevels(n), new[] {...}) becomes lines(...). I could keep join beside lines. But lines also takes loose strings, and that would have meant two names for one idea.

For MenuCarSelectTests I start prefs as a field initializer, new Session().usePrefs(), and dispose it last in Dispose. Field initializers run before the constructor body, so the prefs folder is set before MainScene.build(), just as the old first constructor line set it. The folder now comes from Session's prefsDir and not a Guid-named temp path. Since each test makes a new Session, I expect each still gets its own folder, but I should confirm how prefsDir is chosen. Teardown goes through destroy(main, main.screens.transform.parent). The old code destroyed main.gameObject and the parent's gameObject and then stepped. destroy takes Components and uses their gameObject, so passing main and the Transform does the same. The only difference is that it steps Player.Program.FRAME, not a literal 1/60f. I assume they are equal but will check. The prefs restore still runs after the frame step, as before.

NoAnalytics goes away in favour of new Recorder(), reachable through the static import. It records events, which the old sink ignored. The car select tests only look at screen events, so the extra list costs nothing. With that, the analytics usings in this file drop out.

The other files pick up the same helpers. MoneyBillingTests loses its prefs fields and Recorder. Its step loops become Program.wait, and the age-gate frames helper becomes Program.frames. Session.playInProcess itself uses usePrefs and Player.Program.start. Those edits depend on Program exposing FRAME, wait, frames and start. I need to confirm those exist, since this file only relies on FRAME through destroy.

No new behaviour needs testing. What has to hold is that every existing menu test passes unchanged. The scripts are the same line sequences, since toWorld1 matches the old literal prefix and lines flattens in order. Prefs must still be isolated per test and restored afterwards. A later test in the engine collection must not see coins or unlocks left behind by an earlier one.